In biarc road generation, the second arc of each pair decides its side (the flipped half-width when meshing, and its left flag) by checking whether the first arc has a non-zero radius. When only one arc is straight, the second arc can land on the wrong side, and the road mesh or orientation comes out mirrored. Each arc should use its own radius.

In two places the second arc's side test is an orientation cross product against arc2.m_center, and it is gated by arc1.m_radius != 0. During meshing it decides whether widthHalf is negated. During chain building it sets arc2.m_left. The first arc's own test, just above, correctly gates on arc1.m_radius. The gate exists so that a zero-radius (straight) arc, whose centre is meaningless, never counts as turning left. Checking arc1 instead is probably a copy-paste slip. It goes wrong whenever the two arcs differ in straightness. A straight arc2 after a curved arc1 can be treated as turning by comparing against an unusable centre. A curved arc2 after a straight arc1 always keeps the default side.

The fix is to gate both arc2 checks on arc2.m_radius. The cross-product logic stays as it is. A test should build a biarc where arc1 is straight and arc2 curves toward the left of the chord, and check that arc2.m_left is true. It should also cover the reverse case, a curved arc1 and a straight arc2, where m_left must be false.